The reference-book import stops adding new entries as soon as the target table holds even one row with no code. Existing rows still get their names refreshed, but codes that appear for the first time in the source are never inserted, and no error is raised. A table with a hand-entered row lacking a code then falls silently behind the source. New codes should be added whether or not such rows exist.

Both import routines work in two steps. An UPDATE first copies names from "KlsSpravochnik" onto rows whose code matches. An INSERT then adds every source row whose "Code" is not in the set of codes already in TablePost, giving each a fresh uuid_generate_v4() key and actual = 1. The failure is in that INSERT. Its subquery takes every code from TablePost, including NULLs. In SQL, x NOT IN (…, NULL) is never true: it is either false or unknown. So one code-less row in the target makes the WHERE filter reject every source row and nothing is inserted.

The smallest fix is to drop NULLs inside the subquery by adding "where code is not null" to the select, in both places the INSERT appears. Rewriting it as NOT EXISTS would also avoid the problem, but that changes the query's shape in two spots. The filter keeps the current form and, apart from the case of code-less target rows, the current behaviour. Source rows whose own "Code" is NULL still do not pass the NOT IN test, and a code listed twice in the source is still inserted twice. I'm leaving both of those as they are, and I'll extend the existing comment to explain why the NULL filter is there.

The test for this routine should insert a row with a name and no code before the import runs, next to the existing code-9100 row. It should then check that the new code 9101 still arrives and that 9100 gets its new name. The code-less row should be left as it was.